On the auto-calibration grid, picking a value in the "Control with" or "Calibrate to" drop-down does not last. The periodic refresh rebuilds the grid and resets the choice before the user sends it, so the save button writes the old value to the pedestal. A choice the user has made but not yet sent should survive refreshes and be the value that gets saved.

BuildAutoCalGrid runs on every refresh and fills the same fixed rows. For the two selector rows it creates a fresh DataGridViewComboBoxCell, fills its items, hangs the list of numeric values on Tag, and assigns it to column 3 unconditionally. Replacing the cell object throws away whatever the user selected, so by the time SaveAutoCalGrid reads the cell it holds the new cell's value rather than the user's pick. I only install the combo cell when column 3 of that row is not already a DataGridViewComboBoxCell. The items and Tag values are the same every time, so keeping the existing cell loses nothing, and the first build still puts the cell in. The alternative, remembering the selected value and writing it back after the rebuild, needs extra state and is harder to get right while the user is mid-edit. I also add a line to the method's summary about this. I still need to check that nothing else in the refresh writes column 3's Value for these rows, or the pick would be overwritten anyway.

The test should set "Control with" to "Pedestal TC", pump messages long enough for at least one refresh to run, then click the save button. It should then assert that the pedestal received the matching value, which the test expects to be 95 at address 0x81, 52, instance 1.